When a GUI control is started at runtime, for example a freshly cloned favourite list item with its buttons, only the outer control goes through start-up. Its inner controls are not started in the same pass. So when the outer control's OnGuiStarted runs, the buttons inside it may not have their skin yet, and code there that relies on them being ready misbehaves. Starting a control should also start every control inside it, so that a control's OnGuiStarted always finds its inner controls skinned. This currently blocks the favourite-tap test.

Right now the public StartGuiControl hands the single control to a private overload. That overload checks MarkGuiStarted, then runs OnBeforeGuiStart, applies the skin from the TTGuiSkinManager if there is one, hides the control when theApplyActiveOnStart is set and itsIsActiveOnStart is false, and finally calls OnGuiStarted. Nothing in this path touches the children. A clone such as a favourite list entry therefore reaches OnGuiStarted while its inner buttons are still unskinned. Those buttons get started later, or only when they wake up. That is why the favourite-tap test is skipped with the note that StartGuiControl must skin a clone's inner button before its OnGuiStarted.

I want to replace the single-control routine with one that takes a list and runs each phase across the whole list before moving to the next. First I drop every control whose MarkGuiStarted returns false, so anything already started is left alone and nothing starts twice. Then OnBeforeGuiStart runs for all of them, then the skin, then the hiding, then OnGuiStarted. Calling the old routine on each child one by one would not do this: the parent's OnGuiStarted could still run before a child is skinned, because the order depends on which control comes first. The public entry point collects GetComponentsInChildren with inactive included, so hidden buttons get started too, and the parent comes first in that list. The hiding step keeps its rule of only ever hiding, never activating.

The wake-up path for scene-placed controls stays one control at a time. It wraps the single control in a list and keeps passing theSceneStart through, so that behaviour does not change. A test should tap a favourite in a freshly cloned list and check that the right layer gets selected. That un-skips FavouriteTapSelectsItsLayer, although it probably also needs the UpdateButtons change mentioned in its skip note.